The message box style and result names are inconsistent across the code. Calls use OkOnly, OK, OKCancel, YesNo, Yes_von_Vb6_VbcOK_NO_No_Ja_Nein and results such as Yes or vbbYes. The Doozer position import still uses the old OK-only name in its "no file" and "no positions" messages. It should use the current consistent naming so it compiles and behaves like the rest of the application.

Doozer_Positionen_Import calls EvrovanMsgBox.Show with EvrovanMsgBoxStyle.OkOnly in three places. Two are the "Keine Datei zum Einspielen vorhanden" messages shown when no file name was chosen, and one is "Keine Positionen vorhanden" when the parser reaches EndOfData straight away. Each is followed by Return False. The style names are being unified into Button… and Picture… prefixes, with results named EvrovanYes, so the OkOnly member probably goes away and these calls have to move to ButtonOKOnly. Keeping an alias for the old name would only preserve the mess this cleanup is meant to remove, so I change the call sites.

Nothing else in this file changes. The message texts and the Return False paths stay exactly as they are. The same switch happens in other callers, such as Ugs_Datei_Erzeugen, Sätze, Datanorm, SharedFunktionen and Datenhandling_Tools, including their comparisons against EvrovanYes. After that I still need to search for any remaining OkOnly use. To test, I'd import with no file selected and with an empty CSV. Each case should show one OK-only box and return False.